The managed wrappers for the integer actuator construction parameters (Int8, Int16, Int32, Int64 and the others) still import the old Interop.DataTypes namespaces. They also refer to the native parameter structs as bare global types. The data types now live under Oca.Occ.DataTypes, and the native structs sit in their own OcaNative namespace. As things stand the wrappers no longer resolve against the reorganised types. They need to point at the new locations so the library builds, and so the setting range behaves exactly as before.

Today this Int64 actuator wrapper imports Interop.DataTypes and Interop.DataTypes.Worker for OcaInt64. It reaches native memory through global::OcaInt64ActuatorConstructionParameters* and global::OcaRootConstructionParameters*. MinSetting and MaxSetting cast the root Native pointer to the int64 struct, read or write minSetting and maxSetting as long, and call GC.KeepAlive(this) so the wrapper stays reachable during the access. OnDeserialization first calls the base and then writes m_minSetting and m_maxSetting back into the native struct. The Native override returns m_native cast to the root struct type. Once the managed data types move to Oca.Occ.DataTypes and the native structs move under OcaNative, none of these names resolve.

The fix is purely about naming. I swap the two using directives for Oca.Occ.DataTypes and Oca.Occ.DataTypes.Worker. Every native struct reference becomes global::OcaNative.OcaInt64ActuatorConstructionParameters or global::OcaNative.OcaRootConstructionParameters. I keep the global:: qualifier instead of adding a using for OcaNative. The wrapper class probably shares its simple name with the native struct, and the explicit prefix keeps the managed type and the native struct apart inside this namespace. Without it the compiler could bind to the wrong one, or flag the name as ambiguous.

Behaviour must not change. The same fields are read and written, with the same (long) casts and the same KeepAlive calls in the same places. The base is still restored before the range in OnDeserialization. The m_native field and the Native override change type together. That matters because the accessors assume Native really points at an int64 struct, so the field type and the casts have to name the same relocated type. The Native override also has to match the base class signature. That means the root construction parameters base class, and every other actuator wrapper for Int8, Int16, Int32 and probably the unsigned and float variants, must switch to the OcaNative-qualified types in the same change. Otherwise the overrides stop matching. Anything else that still imports Interop.DataTypes probably needs a look too.

The main check is that the project compiles with no leftover references to the old names. After that, a test should round-trip MinSetting and MaxSetting through the native struct at the extremes of the long range, for example the minimum and maximum values. It should also serialize and deserialize a parameters object and confirm both settings are restored into native memory after the base fields.